Several view code-behind files carry small readability problems: vague local names such as myList, throwaway locals kept only to make one call, and unused exception variables that probably cause compiler warnings. Clean these up without changing behaviour, so the code reads consistently across the views.

In this page, when navigation is New and the query string has a "section" key, the code fetches SectionsForCategoriesPage into a local called myList. It then walks that list to find the index whose Id matches the section id and sets sectionsPivot.SelectedIndex. I rename the local to sections, which says what it holds. The login branch casts Application.Current to App into a local and then calls ShowLoginPage. I fold that into a single cast-and-call expression. Both edits keep behaviour the same. The loop bounds, the comparison and the break stay as they are.

The same kind of tidy-up goes into the other views. That means dropping unused ex in empty catch blocks and renaming ulrOptionalParams and NotifyCollectionChangedEventHandler. The login call gets the same one-line form. For that form I should check that Application resolves through the file's usings, since the old line fully qualified it. No new test is needed. An existing navigation test that opens with a section id should still select the same pivot item.